This UI component throws whenever it is enabled on a main device with no performance shop game mode running, because it assumes a shop is always active. It should instead behave as though no car is being dragged, so it keeps working outside the shop.

In OnEnable, _currentSequence is only assigned when PerformanceShopGameMode.Current is set. Then it holds the CarDragSequence from GetSequence. With no shop running it stays null. The existing comment admits that UpdateUIPosition would then throw on a main device. That method reads _currentSequence.DraggedVehicle without checking the sequence first, so it dereferences null. The component has openly relied on a shop being current.

I'll add a null check on _currentSequence to the same condition that already tests DraggedVehicle. A missing sequence then falls into whatever non-dragging branch follows, which is probably the right visual state when there's no shop. I prefer this to an early return in OnEnable or disabling the component, because it keeps the existing branch behaviour and the code path small. I'll also update the OnEnable comment to match.

A test should enable the component with no shop running and check that UpdateUIPosition runs without throwing and takes the no-dragged-car path. I still need to check that nothing else in the file touches _currentSequence unguarded.